The paper and cola skill panels each hold their own copy of the skill-running logic: the same 30-second duration, the start event, and a delayed end event. Running a skill should live in one shared place, so the duration and event timing can't drift apart between skills.

Right now UISkill2PaperPanel.UseSkill casts GlobalEnum.Skill.PaperHand to int and notifies OnUseSkill with that id and its private Skill_Time of 30 seconds. It then schedules a Timer.DelayCallBack that notifies OnUseSkillEnd after the same delay. UISkill3colaPanel repeats this exactly for ColaHand, with its own Skill_Time constant. Two copies means changing the duration or the end-event handling in only one place is easy to do by mistake.

I'll put a static UseSkill(GlobalEnum.Skill) and the 30-second constant on GameCommon, which is already a shared static helper. Each panel then only calls it and closes itself. A panel base class would be heavier and would tie skill logic to UI. The lambda captures the enum and casts at notify time, so the ids stay the same. I'll update the class doc comments in both panels as well. A test should check that OnUseSkill fires with the skill id and 30, and that OnUseSkillEnd fires with the same id after 30 seconds.